Several test suites work out which list row shows a given subject number by each repeating the same inline regex over the screen dump. The SiteJobs and Diary tests also each carry their own reflection code to read the server's stored rows and private state. The duplication is copied again with every new test, and the copies can drift apart. I want one shared way for all tests to find the row showing a text and to read server rows and state, so the tests stay short and consistent.

In this admin test, the site user logs in and the screen dump is searched with a regex that collects every "patientNumber TextView" value into a list. IndexOf("W-101-913") is then fed to "pick PatientListView" twice: once to reach the subject forms and again, after logging back in, to reach the caregiver forms. The second pick reuses the index list built from the first login's screen. The Adaptive tests inline the same regex. SiteJobs and Diary each keep a private static Row helper with the same body, plus reflection into StudyState through GetField and GetRequiredService.

I'm moving the row lookup onto the shared AppSession as a static Row(screen, rowId, text). The server access becomes instance members, ServerRows(table) and ServerState<T>(name), so that the test classes no longer need the System.Reflection, CaltaTro.Server or dependency-injection usings. A static method on the class every test already uses is easier to find than a separate utility type. Keeping the same regex means the returned index stays the same, including -1 when the text is missing. That -1 would go to "pick" and probably fail there rather than at an assertion, which is the same as before. ServerRows should return an empty sequence when the table is absent, as the SiteJobs copy did.

Here I only need one value, so I keep the index as the local `subject` and reuse it for the second pick, just as the old list was reused. This assumes the row order holds across logins, as it did before. The existing assertions already pin the behaviour: the rater menu must show ActivateSubjectForms and then ActivateCareGiverForms, and the other suites must still select the right subject and see their rows on the server.